Each UI test class answers Mono's open and save file dialogs in its own way. One types a full path into an empty box, one types the folder and then the name, and one clicks the "Personal" shortcut first. Some of these break when the dialog starts in a folder it remembers from earlier runs that no longer exists. I want one reliable way for every test to pick a file in these dialogs. I also want a failed test to close any window that opens after the failure, so it does not hang on a leftover modal.

In this class a private static FileDialog(szPath) builds a step for Ui.Run. It walks the form's controls and finds the name box, which is the ComboBox whose DropDownStyle is DropDown. It also finds the accept button, which is the visible Button whose text is not "Cancel". When it meets the MWFFileView, it calls ChangeDirectory through reflection to go to the file's folder. Then it sets the name and presses the button. The other test classes have their own helpers. One OpenFile fills the empty ComboBox with the full path and clicks "Open". Another OpenFile is called twice, first with the folder and then with the name. Accept clicks "Personal" in popupButtonPanel and then uses fileNameComboBox and openSaveButton by field name.

The problem is that Mono refuses any name while the folder its view shows is missing, and it remembers that folder between runs. Helpers that only type into the box depend on wherever the dialog happens to start. Accept works around this by jumping to Personal, but it needs the FileDialog object, taken from the owning form's field. That is why the merge test has to keep fMerge and a dlg lookup. The helper in this class already avoids the stale-folder issue by moving the file view to the target folder first. It works on the Form it is handed and ignores which dialog field opened it. So I am promoting it to Ui.FileDialog rather than spreading Accept, and every caller switches to it. In Ui I write System.IO.Path in full, probably because that file has no System.IO import.

Some edge cases matter. Both save and open dialogs must work: the accept button's text differs between them, which is why the match is "visible and not Cancel" and not a fixed label. The name box must not be confused with the folder combo, and the DropDown style check handles that. The file's folder has to exist before the dialog opens, as the "saved" and "other" directories do here. The merge test no longer needs the dlg lambda. I still need to check whether fMerge is used after that point.

Ui.Run also changes. Today fail stops the timer, so a window that opens after a failure is never answered and the test can block. Instead, fail leaves the timer running. Each tick, if an error is recorded or time is up, fail runs again. It keeps the first exception and sets DialogResult.Abort on every form that was not open before. Then the tick returns without taking a step. Whatever stops the timer once start returns still needs a look, so that the timer does not keep ticking.

The tests should pin down a few things. Save-as followed by open of the same .ped must round-trip through the new helper. The build flow must accept the .teb in the sources folder and refuse one in another folder. The image and sound pickers must load their files. A deliberately failing step should end the test with that step's exception, not a timeout.